Two gradient fills in the default theme's built-in scheme have wrong stop positions. One gradient's first stop sits at the end of the range instead of the start, and another has a stop at 10% where it should be at the end. Shapes using these theme fill styles render with distorted gradients. The stops should sit where the theme definition intends.

The theme builds its fill style list from SchemeGradientStop entries. Each entry has a positionUnits value, where 100000 means the end of the gradient and 0 means the start. In the first gradient, the opening stop (PhColor with Tint 0.97 and HueModulation 0.92) is set to 100000. That puts the start colour at the far end. In a later gradient, the stop with Shade 0.98 and SaturationModulation 1.2 is set to 10000. That looks like a dropped zero, and it squeezes the final colour into the first tenth of the range.

I set the first stop to 0 and the later one to 100000, so each gradient runs from 0 to 100000. I only change those two values; the colours and transforms stay as they are. Other gradients in the file may still need a check for the same kind of typo. A test should read back the default theme's gradient fills and check that the stop positions start at 0, end at 100000, and come in non-decreasing order.